Level loading hides its own failures. When music loading or playback fails, or when a spawner, track placement, lake, bush cluster, level-feeling pick or lockdown wall step throws, the error is logged and the load carries on. The result is a half-built level that looks playable, while the real fault is buried in the log. Sometimes only the exception message is kept, not the stack trace. We want these failures to surface as real errors at the point they happen, so that broken content or code is caught during development instead of being quietly shipped.

Right now the level loader wraps a string of individual steps in their own try/catch blocks, and each one just calls Debug.LogError and moves on. These include gc.audioHandler.MusicLoad and MusicPlay, gc.basicSpawn.DetermineSpawnType(spawner) and spawner.DetermineSpawnType in the two spawner loops, gc.tileInfo.PlaceTracks, CreateLake, CreateBushCluster, gc.levelFeelingsScript.StartLevelFeelings and tileInfo.PlaceLockdownWalls. The two music wrappers log only e.Message, so the stack trace is lost completely. The others log the whole exception but still let the load continue as if nothing went wrong.

That is the root of the problem. Any bug in one of these steps produces a level that is partly generated. It might be missing a lake, have half its tracks, or use a lockdown feeling with no walls, and nothing stops it. The loader even sets hasLockdownWalls = true before it calls PlaceLockdownWalls, so a swallowed failure there leaves a flag that promises walls which may not exist. In the first spawner loop, spawner.spawned = true runs after the guarded call, so a spawner that threw was still marked as spawned. Later code would treat it as done, and the fault would never repeat in a way anyone could notice.

One option is to keep the wrappers but rethrow, or log with the full exception everywhere. I'm choosing not to: a catch that only logs and rethrows adds nothing that Unity's own unhandled-exception logging doesn't already give, since that logging includes the stack trace. Another option is to narrow each catch to expected exception types. I don't know of any expected failure in these calls, so there's nothing sensible to narrow to. The simplest correct choice is to call each step directly and let an exception propagate. If this code runs inside a coroutine, which is probably true for parts of the loader, an exception will end that coroutine. That is exactly the visible stop I want, not a silent partial level.

Edge cases. If a spawner throws, the loop stops, so later spawners in the same pass are skipped and that spawner's spawned flag stays false. The trailing spawners.RemoveAll(s => s == null) after the second loop won't run either. The tracks and lockdown walls are seeded with Random.InitState(levelSeed + 101) and (levelSeed + 102). Stopping on failure is better than carrying on with a random stream left in an unknown position, because generation that depends on that stream would drift in ways that are hard to trace. A music failure will now block the load instead of leaving the level silent. That is stricter, but the wrapper was hiding whatever missing asset or bad state caused it.

The same pattern shows up outside this file. The console save and load helpers also catch and log. In SaveData the serialize-and-save call is wrapped. In LoadData, the SonySavedGames.SavedGames.Load call is wrapped, and the catch leaves bytes null, which then sends the code down the ConsoleDataLoadFailed path. After this change a throwing Load propagates instead of reaching that path. That fallback would then only handle a genuine null return, and I still need to check that callers can cope with that. Other files probably have similar wrappers, and they're worth a search.

For tests, I'd pin down a few cases. A spawner whose DetermineSpawnType throws should make the load fail loudly, with the exception reaching the caller, instead of producing a level with spawned set on the failed spawner. A throwing PlaceLockdownWalls or PlaceTracks should likewise propagate. A normal load with working music, tracks, lakes, bushes and lockdown walls should behave the same as before, since the calls and their arguments don't change.